In the YLGJ logistics integration, the parsed service response is held in a variable called `obj` in the label-fetching path. The order-creation path uses the same generic name. The name says nothing about what the value holds. The parsed response should carry a name that says it is the JSON reply, so both call sites read the same way. Behaviour must not change.

The label path posts to "getOrderBarData" and parses the reply with JObject.Parse into `obj`. It compares the "success" string with "True", decodes the hex "data" field through hexToByte into the PDF bytes, and otherwise throws an Exception carrying "msg". Nothing here is broken. `obj` is just too vague when the variable is read three times in a long method. I'm renaming it to `json`. I'm not extracting a helper for the success/msg handling that both call sites share. The two paths handle failure differently: one throws, the other stores the message in order.ErrorMessage and reads barCodeList. A shared abstraction would be a bigger change than this cleanup calls for.

The order-creation block gets the same rename for its parse result, including the barCodeList access and the error branch, so the two stay consistent. I should check that `json` doesn't collide with another local in either scope. Tests should still show the same outcomes: the PDF bytes on "True", and the exception or stored error message carrying "msg" otherwise.